The CMS context cannot run without a SQL Server database and EDMX metadata. We want it to work on a local SQLite file that gets built on first start. Then the app runs on a single machine with no server, and its database can be tested.

Today CMSDBEntities throws UnintentionalCodeFirstException in OnModelCreating. The model has to come from the EDMX metadata named in the connection string, and that model is tied to SQL Server. Moving to SQLite means EF has to build the model from the classes. So I replace the throw with a call to a Code First mapping class that names tables after the entity types and removes pluralization. It also sets the keys the ID convention misses, ignores computed properties, and pairs the numbered JointHistories collections with their navigation properties. The repair-to-NDT one-to-one has to be keyed on NDTRejID, because EF6 only joins one-to-one by key.

Raw SQL in this file passes SqlParameter, and SQLite will not accept that. I alias SqlParameter to SQLiteParameter, which is less churn than rewriting each call site, and do the same in the views that use it.

The delete helper in the control code needs its parameter type switched as well. App.config has to name the new initializer, and CMSDB.sql has to ship as a resource.

Tests should start from an empty data folder and check three things. Every DbSet except the report views reads its table. The first user gets their tools. Deleting a repair puts the joint back to its cut-out.